The service in Obrovio.Common.Security.UsersAccountsAuthorities that makes authenticated GET and POST calls should build cleanly inside the common library. It should not depend on the Angular-client model namespace, and its requests should always use the standard HTTP verbs, not a project type that happens to share the name.

Right now the file imports Obrovio.Common.WebApi.Model.FromAngularClient next to Obrovio.Common.Enums and Obrovio.Common.WebApi.Model. The private Post and Get helpers build an HttpRequestMessage with a bare HttpMethod.Post or HttpMethod.Get. If any of those project namespaces defines its own HttpMethod, which seems likely given the pull toward FromAngularClient, the bare name is ambiguous or binds to the wrong type. The Angular-client namespace does not belong in a common security class anyway.

I'll drop that using. Then I'll write System.Net.Http.HttpMethod in full at the two places it is used. A using alias would also work, but naming the type in full at two sites is smaller and clear. It matches how the Rfc2898DeriveBytes call elsewhere is being pinned to System.Security.Cryptography. I still need to check that nothing else in this file uses a type from FromAngularClient. A test should confirm that Post sends a POST and Get sends a GET, and that the token from GetToken is attached when it is not null.